When the tracked-data database path is not set, the migrator's configuration step does not fall back to the source database file. It falls back to a program-install folder instead. Copying the source database then fails, because that fallback names a folder and not a file. The step should default to the usual source database file in the source data directory. It also still uses an old progress reporter, an old copy helper and an old result flag, and should be moved to the migrator's current progress, copy and result names. Without these fixes, migrations that rely on defaults never start.

In StartAsync the database file name comes from As.TrackedDataDataDatabasePath. When that value is null, the code uses the literal @"C:\Program Files (x86)\ManicTime". That string is rooted, so Path.Combine(GetSourceDataDirectory(), databaseFileName) discards the source data directory and returns the install folder itself. The next step reads new FileInfo(_databasePath).Length, which cannot succeed on a directory. The copy behind it cannot succeed either. GetTemporaryFilePath is also handed a folder path instead of a file name. So every migration without an explicit path setting fails in the copy block.

The class already holds the right default. The constant containing "ManicTime.sdf" is named _targetDatabaseFileName, and StartAsync never uses it. It is really the source file name, since the target here is _tempDatabaseFileName, "ManicTimeCore.db". I will rename the constant to _sourceDatabaseFileName and make it the fallback. The combined path then lands inside the source data directory. I could instead guess an install location or search for the file, but the source directory is already where _targetDatabasePath is placed, so the bare file name keeps both paths consistent. An explicit setting that is an absolute path still wins through Path.Combine, as it does today.

The copy block also calls members that I believe the migrator no longer offers. The progress report is now read through GetReporter(total, step), which the timeline migration already calls with a step of 50. I will call it here with the same file length and 100. ClientFile.CopyAsync becomes FileHelper.CopyAsync. FileHelper probably lives in the Infrastructure namespace, so that using is needed; I still need to confirm it keeps the overwrite flag, the progress callback and the cancellation token in the same order. In StopAsync, MigrationResult.Succeeded becomes MigrationResult.Completed. I need to check that Completed still means the migration finished well, because moving the target database over after a partial run would be wrong.

A test should pin down three cases. With no path setting, _databasePath must end in ManicTime.sdf under the source data directory. With a relative setting, that name must be joined to the same directory. With an absolute setting, the path must be kept unchanged. A second test should run the copy against a small file and check that progress reaches the full length. A third should check that StopAsync moves nothing when the result is not completed.